On the on-screen keyboard, moving the selection right from the second Backspace cursor lands on W and skips Q. Yet moving left from Q goes to that Backspace. Right from it should reach Q, so keyboard-only users can step back and forth predictably.

Each cursor gets its neighbours through SetNextKeys. Q's comment says Q moves left to BackSpace2, the last key of the row above, which probably makes the first argument the left neighbour and the second the right one. BackSpace1 already names Q in that second slot. BackSpace2 names W, so a right step from it skips Q. Left from Q and then right lands on W, not back on Q. Nothing suggests the skip is meant; it looks like a slip when the two Backspace cursors were set up.

I fix it on BackSpace2's side, not by pointing Q's left neighbour somewhere else. Q's link to BackSpace2 is documented and deliberate, and BackSpace1 already agrees with it. The other three neighbours of BackSpace2 stay as they are: "+", Right and Delete2. The pairing is not symmetric everywhere. From BackSpace1, right leads to Q, but left from Q returns to BackSpace2, which is probably fine if the two cursors stand for one wide key. A test should check that a right step from BackSpace2 selects Q, and that left then right from Q comes back to Q.